In the updater, the two arrays that hold the download addresses and their local file names are called `tab1` and `tab2`. The names say nothing about what the arrays contain, so the download logic is hard to read and easy to mix up. The arrays should get descriptive names.

The updater keeps two parallel arrays. `tab1` holds the four download URLs and `tab2` holds the matching local file names: aw-kom.exe, beep.wav, Newtonsoft.Json.dll and WebSocket4Net.dll. `indeks` walks both arrays together, up to index 3. Because the names are generic, every call such as `download(tab1[indeks], tab2[indeks])` makes the reader look back at the declarations to know which array is the address and which is the file. I am renaming them `adresy` and `pliki`, which match the Polish naming already used in `download(string adres, string plik)`. The element values and their order stay exactly the same.

I could merge the two arrays into a single list of pairs. That is a bigger change, so for now I am only renaming. Every use has to be updated, including the calls in the startup path, the update branch, the `pokaz` message inside `download`, the completion handler that increments `indeks`, and `button1_Click`. No test is needed beyond a successful build and a download run that still fetches all four files in order.